Frame activation and deactivation in the UI code uses bare integers, such as 5 and 63 here, and data-system and component lookups elsewhere do the same. Nobody can tell which frame is meant without looking it up. The calls should name their frames so they read clearly and are safer to change.

In this Active override the frame refreshes its view through CallWapperFunction("RefreshUI"). It then deactivates frame 5, and deactivates frame 63 only if IsActive reports it open. The comment calls them "frames 5 and 63", which says nothing about what they are. From usage in other code, 5 is probably the main UI (MainUIFrame.Instance.UpdateGold is guarded by IsActive(5)), and 63 is probably the diamond-purchase frame. I'll replace the literals with named GameFrameID members cast to int, because GUIFrameMgr still takes ints. Changing the manager's signature would spread much further.

The order and the guard on 63 stay exactly as they are. The enum values must equal 5 and 63, or the wrong frames close silently. The comment in this method, and others that quote frame numbers, should probably be reworded. Other call sites get the same treatment, including DataSysMgr.GetDataSys and GetComp literals. A test should check that MainUIFrame and BuyDiamondFrame map to 5 and 63.